In the protocol PDF's measuring-instrument block, the local variable that holds the meter's model is named `algorithm`. That name is misleading, because the value is the meter model, falling back to `MeterInfo`. Rename it so the code reads accurately. The printed output must not change.

Right now, when `hasMeter` is true, the code picks `protocol.MeterModel` if it is non-empty and otherwise uses `protocol.MeterInfo`. It stores the result in a local called `algorithm` and prints it with " (S/N: " plus `protocol.MeterSerial` and a closing parenthesis. The name has nothing to do with the value, which makes the fallback harder to follow. I'll rename the local to `meterModel` in both places it's used. This fits the same cleanup elsewhere, such as `char_type` becoming `characteristic` in the norm validator and `__builder` becoming `builder` in Terms.

The local is scoped inside this block, so nothing outside it refers to it. The rendered text stays identical, including the existing behaviour where a null serial prints as empty inside the parentheses. A test that generates a protocol PDF should confirm the instrument line is unchanged for three cases: model present, model empty with the info fallback, and a null serial.